This download component has accumulated small readability problems. They make the code harder to follow but do not change how it behaves. The UDP listener keeps the endpoint it receives from in a variable whose name says it is local, though it holds the sender's address. The unzip routine declares a file stream that is never assigned and then closes it in a finally block. A boolean is misspelled. A buffer repeats its size as a literal beside a variable that already holds it. Log calls are qualified inconsistently. The file should read cleanly, with no change in behavior.

The UDP receive loop builds an IPEndPoint for 127.0.0.1 on port 9066 and passes it by reference to uc.Receive. Receive overwrites that argument with the address of whoever sent the datagram, so the name localIpep misleads. The variable really holds the remote peer. I'll rename it remoteIpep at both its declaration and the Receive call. The initial value stays as it is, so the loop behaves exactly as before.

In the unzip wrapper, a FileStream named fs is declared as null. The try body never assigns it. The finally block still checks it for null and closes it, and that check can never succeed. It is leftover scaffolding that suggests a resource is managed here when none is. I'll delete both the declaration and the close block. The rest of that finally block stays, including logging err through InfoLog.Write when it is non-empty. Before I delete fs, I need to confirm that nothing else in that method mentions it. Probably nothing does, because the finally block is the only place it is touched.

In the extraction loop, `int size = 2048` is followed by `new byte[2048]`. Writing `new byte[size]` removes the duplicated literal, and the value is still 2048 at that point, so the buffer is the same size. Later, size is reassigned from s.Read, which reads into `data.Length - 1` bytes. That expression is unaffected because the buffer length does not change. I'll leave the read length itself alone, since this is a readability pass and not a behavior change.

The remaining edits are renames and consistency fixes. `exits`, which records whether the target file already exists, becomes `exists` at its declaration, its assignment and its check before the FileStream is opened. `m_thread2`, which starts the hbfile merge thread, becomes `m_hbthread` so its purpose is clear. Three calls written as Utils.InfoLog.Write become plain InfoLog.Write, to match the unqualified calls elsewhere in the file. That only works if InfoLog already resolves without the prefix, which the existing unqualified InfoLog.Write calls in the unzip finally block suggest. I'll compile to make sure there is no ambiguity, for example another InfoLog type brought in by a using directive.

None of this should change observable behavior, so there is little new for tests to check. The useful checks are that the project builds, that a UDP message on 9066 is still received and dispatched, and that unzipping still produces files of the same content. If a zip extraction test exists, it should still pass, which confirms the buffer size and read behavior are unchanged.